The Project menu has "Save As Project" and "Import Project" entries, but clicking them does nothing. Users who fill in all the meta tag fields for a site have no way to keep that work and bring it back later. They have to retype everything each time. Saving should write the current field values to a file the user picks. Importing should read such a file back into the same fields. After either action, the form should remember that file as the current project path.

The menu items _SaveAsProjectToolStripMenuItem and _ImportProjectToolStripMenuItem are built with only a caption, so they have no click handler. The form already has _SaveFileDialog1, _OpenFileDialog1, a VarProjectPath field and an Inputs collection of the editable controls, so nearly everything needed already exists. I wire the items with the ToolStripMenuItem constructor that takes a text, an image (null) and a click handler. I leave "Import From URL" untouched, since it is a separate job.

For the format, one line per input in the order Inputs gives them is the simplest thing that round-trips. I write it with File.WriteAllLines over each input's Text, which needs System.Linq. I keep the file work in SaveProject(path) and ImportProject(path), apart from the dialog handlers, so a test can call them without showing a dialog. Save seeds the dialog's FileName with VarProjectPath so a later save starts at the last file. Both paths set VarProjectPath afterwards. On import, a file may have fewer or more lines than there are inputs. I loop up to the smaller of the two counts, so a short file leaves the remaining fields alone and extra lines are ignored rather than throwing. A value containing a newline would break the one-line-per-field scheme. That is probably rare for these fields, but it remains a limitation.

The test should fill several text boxes and combo boxes and generate the tags. Then it saves, clears the form, imports, and regenerates. The generated output should match the earlier one. It should also check that a specific field comes back and that VarProjectPath equals the saved path.